Zooming or forcing the width of the camera view throws the view off. Instead of staying centred where it was, the rectangle slides away, and ForceWidth leaves the height unchanged instead of scaling it with the width. The view should keep both its centre and its shape.

Today setWidth computes the new X as screen.X - screen.Width/2f - (screen.Right - screen.Left)/2f. Since Right - Left is just the current width, that moves the rectangle left by a whole width and never looks at the new width at all. setHeight has the same fault on the vertical axis. The centre should stay put, so the new X is the old X plus half the old width, minus half the new width. The Y follows the same pattern with height. ForceWidth has a second bug. It calls setWidth first and then reads screen.Right - screen.Left for the height ratio, which by then is the new width. The ratio cancels, and the height never changes.

I capture the old width before calling setWidth and divide by it. That keeps integer division in (Bottom - Top) * newWidth / oldWidth, and the (int) casts in the setters still truncate. Zoom probably goes through these setters too, and Constrain may clamp, so both still need a look. A test should start from an 800 by 500 view, zoom by 1.5, and expect (-200, -125, 1200, 750). Forcing the width to 400 should then give (200, 125, 400, 250).